The Attribut_Procedure constructor names its index parameter p_intIndice, which doesn't say which index is meant. Callers that pass it by name can't tell it refers to the global index. Rename it so its meaning is clear, without changing any behaviour.

Right now the Attribut_Procedure constructor takes an optional int named p_intIndice, defaulting to -1, and stores it in _intIndice next to the property name, source object, negation flag and variable. The value is meant to be a global index, but nothing in the parameter name says so. I want the name to carry that meaning. I'm renaming only the parameter and leaving the _intIndice field and the -1 default untouched, so stored values and existing defaults stay exactly the same.

Positional callers aren't affected. Any call site, or attribute usage, that passes the argument by name as p_intIndice: will stop compiling, so I need to search the project for those and update them. That is probably why other files change as well. The summary comment mentions "Indice", and I should check whether it still reads correctly. A test only needs to confirm that a value passed in that position, or by the new name, still lands in _intIndice, and that leaving it out still gives -1.